The REST client always talks to a hard-coded backend host. That makes it impossible to point the app at another server, such as a local stub for tests. The backend address should come from one app-wide setting. Id-based requests should also get a proper separator in their URLs.

Right now RestClient<T> builds its base URL from a fixed host, "/api/" and the type name plus "s1". The base has no trailing slash, so ids get glued straight onto "Categories1" with nothing between them. SlidePhoto is the exception: it gets a hand-set URL with the same fixed host, and that one does end in a slash. The two forms are inconsistent. Neither can be redirected, so a test host can't route calls to a stub server.

I'll build both URLs from TabbedBottomTheme.App.BackendUrl and give the generic base a trailing slash, so it matches the SlidePhoto case. Every call site that appends an id or a path then probably needs checking, so no double slash or missing separator slips in. BackendUrl has to be set before any RestClient is created, because the field initializer reads it at construction. A test should start the app against a stub and confirm that requests for an entity reach ".../api/<Name>s1/<id>" on that stub, and that SlidePhoto requests reach ".../api/SlidePhotoes1/<id>".